The title-side and game-side test files describe themselves and each test in terms of JOBS.md and its job numbers ("Job 1:", "Job 7:" and so on). A reader who lacks that list, or whose copy numbers the jobs differently, cannot tell what the numbers mean. The numbering in the title file also jumps around, which makes it look as if tests are missing. The comments should stand on their own. Each one should say in plain words what its test checks, without leaning on an outside document or a numbering scheme that can drift.

Each fact in the title-side test class carries a one-line or two-line comment. Every comment opens with a job number taken from JOBS.md: Job 1 for TitleScreen, Job 2 for TitleNavigation, and so on up to Job 25 for SmallParts. The file header also calls the tests one per "title-side job of JOBS.md". After the prefix, each comment already describes the test well. "The next button cycles pages 0-3 and back to 0" needs no number to make sense.

The trouble is the coupling. The numbers in this file run 1, 2, 3, 4, 5, 7, 8, 9, 10, 11, 14, 15, 25. The gaps are probably game-side jobs or jobs covered elsewhere, but a reader of this file alone cannot know that. If the list in JOBS.md is ever reordered, or a job is split, every comment silently goes stale, and nothing in the build would notice. The test method names, such as HelpPages, SoundSetting and CharacterSelect, already identify what each test is about. The number adds a cross-reference that is only useful while the outside list stays fixed.

One option is to keep the numbers and keep them in sync. That asks every future edit to JOBS.md to touch two test files, and nothing enforces it. Another option is to replace the numbers with the test names inside the comments, but the names already sit on the next line. So I drop the "Job N:" prefix and capitalise the first word of what remains. "the panel slides…" becomes "The panel slides…", "to the select panel…" becomes "To the select panel…", and so on. The rest of each sentence stays as it is, because it already reads as a complete description. In the header I drop "of JOBS.md", so it says one short test for each title-side job, started as the example's host starts it.

One comment needs care. The GooglePlay test points at achievementdata.txt and TitleRulesTests.GooglePlayIndexesAndIdList. That reference names real code and a data file rather than a job number, so it stays. Only the "Job 10:" in front of it goes, and "Sign-in toggles" becomes the opening words. The LocalRanking comment wraps onto a second line, and its continuation ("score shows on the title.") needs no change.

The game-side test file has the same header wording about JOBS.md. I change it in the same way so the two files read alike, dropping "of JOBS.md" and leaving the rest of that line as it is. Its per-test comments probably carry job numbers too, and they still need a look so the two files end up consistent. I should also search the rest of the project for other "Job N" mentions in comments, so no stray references are left pointing at numbers that no longer appear anywhere in the tests.

This touches comments only. No test logic, fact attribute, method name or helper such as Play.Title, Play.NoErrors, BannerShown or Count<T> changes. No new test is needed to pin anything down. What matters is that the project still compiles and every fact in both classes still runs and passes exactly as before, which confirms that only text inside comments moved.